The explore-land gift notice mediator depends on a blanket import of the ALDAREX namespace just to reach its game data and its panel-close call. That wide import lets short names resolve ambiguously. I want the file's references to ALDAREX types to be explicit, matching how the sibling explore-land and combat panels are being tidied, with no change in behaviour.

Right now this mediator pulls in the whole ALDAREX namespace with a using directive. It touches only two things from it. OnInit reads GameDataMgr.exploreLandData, and OnEnsurButton calls FaceCenter.CloseExploreLandGiftFace. The same cleanup is going through the other explore-land mediators and the combat pause mediator. There the ALDAREX import goes away and calls become ALDAREX.GameDataMgr and ALDAREX.FaceCenter, which probably avoids short names clashing with types from other imported namespaces such as ZMG. Adding aliases would be another way, but the neighbouring files use full qualification, so I'll do the same here for consistency.

The file keeps only UnityEngine and uses UI.MediatorBase fully qualified already. I just drop the directive and qualify the two call sites. I still need to check that nothing else in the file, including the parts I'm not editing, relies on ALDAREX types without qualification. A build is the real test. After that, a quick check that the gift notice still opens with its data and closes on the confirm button.